The shop tests copy the same three steps for every purchase, in six places: click the good in the shop grid, wait half a second, then click the buy button on the info panel. The courage shop test also hides its two purchases in a loop. This makes the tests hard to read, and a change to the buy flow, such as a renamed button path or a different wait, has to be made in each copy. A purchase should read as one step, named for what the user does. The behaviour and the assertions must stay exactly as they are.

Right now each shop test buys a good by hand. It calls m_Scene.m_Player.Do with "click UI_ShopWindow/grid/" plus the item id, waits 0.5 seconds, and then clicks "UI_ShopWindow/GameObject/UIStretch/Panel_CommonInfo/btn_Buy". That sequence appears once for item 143 in the gold shop and three times in the expedition shop (7301, 7302, then 7301 again). In the courage shop it appears once for 5001, followed by a two-pass loop that waits a second before each repeat. Six copies of three lines hide what each test means, which is simply "buy this".

The fix I want is a small private helper in the test class, Buy(string item), that runs exactly those three steps. It sits next to the existing Reply helper, which already wraps a piece of mechanics for the tests. The id stays a string because it is only ever joined into a UI path. The helper does not convert it or check it.

The helper has to stop right after the buy click and must not include the 1 second wait that usually follows. The waits after a purchase are not uniform. Most calls are followed by Wait(1f) before the assertions. But the last 7301 purchase in the expedition shop goes straight to checking GameScene.Popped("Not enough dream stones."), and the third courage purchase goes straight to checking "Not enough courage points.". If the helper waited afterwards, it would change the timing of those refusal checks. The popup might then be gone or handled differently, so I keep the trailing wait at the call sites. The 0.5 second wait between the grid click and the buy click is the same in every copy, so it belongs inside the helper.

I also want to unroll the courage shop loop rather than keep it around a helper call. With the loop replaced by two explicit pairs of Wait(1f) and Buy("5001"), the test reads in the same order as its comment: a second purchase leaves 60, and the third is refused. The order of waits and clicks is the same as the loop produced, first a wait and then the buy on each pass, so nothing changes at run time. Writing it out saves a line and makes the count obvious at a glance.

Nothing outside the test class needs to change. The paths and waits are the ones the tests already use. The same tidy-up is happening in the campaign tests, where the repeated elite-tab setup moves into a helper. That work is separate from this file, so I will leave it alone here.

No new test is needed, because this is a refactor of the tests themselves. The existing assertions are the check. The gold shop must still end with one more 143 and 42000 gold. The expedition shop must show 200 dream stones after the first Refine Stone, then the refusal text with the label at "50". The courage shop must show 180 after the first buy, then the refusal with "60". If any of these move, I have changed the timing or the order of clicks and need to recheck where the waits sit around each Buy call.